The helper functions in the GLTest Module class have meaningless two-letter names: el, eo, kj, kh, km, kn, kr, kq, je, jf, jg, jh, ji, jk, hq, hs, hz, ia, ja, iw and others. The form's setup and per-frame code cannot be read without looking up every call. This also makes the tests hard to follow. The functions should get names that say what they do, such as constructing a point, measuring distance, moving or rotating the viewer, polling the joystick, and beginning and ending a draw. Every caller in the form and the tests should then use those names. Behaviour must stay exactly the same.

Today the form's constructor and its Frame method call Module's helper functions only through opaque names. The setup allocates a GLmaneger and runs iw on it with the window handle. It places the viewer with km, sets its forward and up vectors with el, initialises the joystick with je and writes the magnification through the pointer that jk returns. On close it calls ja. Frame checks jf and then calls jg, jh and jk. It feeds the offsets to kn and kr. It then calls hq, calls hz when drawObject->pUpdate is non-zero, clears and loads the identity, and finishes with kq, ia and hs. I can only tell what each call does by reading its body. That is the whole problem: nothing is broken, but nobody can read it.

My plan is a pure rename with no change to any signature or body. Name each function for what its body does: ctor for the CPoint and GLmaneger initialisers, dtor and __delDtor for the point teardown pair, plus Add, Distance, Scale, Cross, SetPosition, Move, Rotate and LookAt. The joystick functions become Init, IsAttached, Capture, GetAxes, GetButtons and GetMagnification. The GL manager functions become BeginDraw, EndDraw and DeleteGLmaneger, and the draw object gets Resize and Draw. I considered wrapping the old names with new ones, but that keeps the noise and adds a layer, so I'll rename in place instead.

Overloading is the edge case to watch. CPoint's two initialisers are already overloads of el, so they stay overloads under ctor. The GLmaneger initialiser also becomes ctor, which overloads by its first parameter type. Resize(DrawObject*, int, int) sits on Module and has no clash with the form's Resize event, because the form calls it qualified as Module.Resize. Nothing in Frame changes order, and the pUpdate check and the offsets loop are untouched.

Every caller has to change along with the definitions. That means the form, the rendering tests that call hq and kq and set up a Viewer, the joystick tests and the point and viewer tests. Other Module-internal callers do too: Scale and Cross call el, and gh calls gi. The doc comment on Cross wrongly says a × b and should say a × p. I'll grep for any remaining short names in files I haven't touched yet.

The existing tests should pass unchanged apart from the renamed calls, and that is what pins the behaviour down. They check that Distance of (0,0,0) and (3,4,0) is 5. They check that Cross of x and y gives z, and the reverse order gives -z, written into the middle argument. They check that Scale by 2.5 leaves the source unchanged. They also cover the joystick axes and buttons, plus the viewport, projection and modelview matrices after LookAt. I'll run the full suite, and a compile alone will catch any missed call site.